When the VELLELIO version of a model has no known VCredist runtime dependencies, resolution fails with an unexplained crash while building a dictionary. An unsupported version should be reported clearly, with a log entry and an exception that names the version.

Today the resolver reads the model's version through ScsFileVersionProvider and asks VcredistDependencyRepository.GetFiles for that version's runtime files. For a version without an entry this returns null. The null then reaches the later ToDictionary call, which throws, and an existing comment already admits this. The caller gets a generic null-related exception that says nothing about the version. The info log about successful resolution sits before that point, so the log reports success and never says what went wrong.

I want to check for null right after the lookup. On null I log an error that names provider.Version and throw FmuVersionNotSupportedException from Dordanor.Fmu.Common.Exceptions, which is a type callers can probably already catch for unsupported versions. I could have the repository return an empty set, but that would quietly produce an FMU without its runtime DLLs, which is worse. Logger is optional, so I keep the null-conditional call. A test should feed in an unknown version and expect that exception. Supported versions should still resolve as before.